`ObservableSet.AddRange` raises misleading change notifications today. The event carries the whole input sequence as a single changed item, with a bogus index, and it fires even when nothing new was added. Listeners such as a ListBox therefore get wrong or spurious updates. AddRange should report only the items that actually became new members of the set. When every item was already present, it should report nothing.

Right now `AddRange` calls `_set.UnionWith(items)` and then raises an Add event built from `items` and `items.Count()`. Because `items` is typed `IEnumerable<TItem>` rather than `IList`, this picks the single-item constructor. Listeners therefore see the entire sequence as one object at index `items.Count()`. The sequence is also enumerated twice, so a lazy or non-repeatable source gives inconsistent results. The event and the "Count" property change fire even when the union added nothing.

I'll enumerate once and keep each item for which `_set.Add` returns true, materialised with `ToList()`. That handles duplicates inside the input as well as items already in the set. If the list is empty I raise nothing. Otherwise I use the list-based Add constructor with no index, so `NewStartingIndex` is -1, since a hash set has no meaningful position. I also need to update the remarks to match.

A test should pin three things. Adding {1,2,3,3} to a set holding {1} yields one event whose NewItems are exactly 2,3. The starting index is -1. A follow-up AddRange of an already-present item produces no event.